The analysis-type enum is inconsistent across the codebase: different places use different member names for the same idea, such as Unknown/None, Quantifier/QuantifierModule, and Identifier/Ident/IdentModule. I want one consistent set of member names used everywhere, including the update-certificate starter, so callers agree on them.

The starter picks the most recently installed Obrinex product. It starts analysisType at AnalysisType.Unknown. It switches to AnalysisType.Quantifier when qm has a registry entry. It switches to AnalysisType.Identifier only when id has an entry and its InstallDate is strictly later than qm's, so on equal dates the quantifier is kept. Elsewhere the same concept is written as None, Ident, IdentModule or QuantifierModule. The shared enum now defines Invalid, Identification and Quantification, so every caller has to move to those names.

Here that means Unknown becomes Invalid, Quantifier becomes Quantification, and Identifier becomes Identification. The selection logic and the tie-breaking stay exactly as they are. Code that later switches on analysisType, or compares against the old names, probably also needs renaming, and that still needs a look. A test should confirm that with neither entry present the type is Invalid. It should also confirm that equal install dates give Quantification and a newer identifier gives Identification.